When the example runs a session until the game ends or time runs out, nothing says which part of the track the player is on. It is hard to follow how the track advances into new regions. Each time the player enters a different tile, the example should log that tile's name and z position.

Right now the loop just calls Host.Frame() until the game state reaches EndGame or the time limit passes. Nothing about the track is reported. To show progress, I can find the tile under the player on each frame. I take the player's z from scene.Player.GetPosition(), then look through the EnviromentTile children of scene.Enviroment for one whose transform z is at or below the player's z and less than 200 beyond it. I log a tile only when it differs from the last one logged, so a long stay on one tile prints a single line. The helper takes the last tile shown and returns the current one, and I keep that value in a local across the loop, starting at null.

The span test uses a start at or below z and an end strictly past it. At an exact boundary the tile that begins there wins. I call GetComponentsInChildren without includeInactive, so tiles the pool has disabled are skipped. The 200 span is a literal that matches the tile spacing the other tests expect. If no tile matches, the last tile stays as it was. This is a readout only, so nothing else needs to change.